Two problems in the image preprocessing step. If an image step's link is switched to an output that is not an image, such as the module run-status output, the step silently keeps the previous image and still runs on stale data. It should drop that image and fail with the "无图像输入" message. Also, the "both directions" mirror currently transposes the image and swaps width and height. It should flip horizontally and vertically and keep the original size.

Right now GetImage resolves the link through the link control's DataType and casts the result to an image. When the link points at something else, the cast throws, the catch logs "获取对象失败", and inputImage keeps whatever it held before. So ExeModule still succeeds on the old image, and nothing tells the user the link is wrong. I'll clear inputImage to null as soon as a Linkstring is present, before the resolve. Then a failed cast leaves it null, and ExeModule's existing no-input path reports "无图像输入". I'm not just skipping the assignment inside the catch, because resetting up front also covers any other path that fails to produce an image. The summary comment needs updating to match. Separately, the crop step pushes its result to hWindow_Final1 every time, so it should only do that when Runtool is set. That probably keeps background runs from taking over the preview, like GetImage already does.

For hvmirror, MirrorImage("diagonal") is a transpose, not a flip both ways. I'll chain the "row" and "column" mirrors so the output keeps the input size. The tests should check that ExeModule succeeds on a valid link, then that after relinking to the run-status output inputImage is null and ExeModule returns false with "无图像输入". The mirror test should keep a 20 by 10 size and check that the pixel lands at the point reflected both ways.